The FNV offset basis and prime are typed out by hand in every record's GetHashCode, sometimes as -2128831035 and sometimes as (int)2166136261. Readers can't tell these are the same constants, and one mistyped digit would go unnoticed. The hash results must stay exactly as they are.

Here GetHashCode starts from -2128831035, then folds in PersonaId, PlatformId and Name, multiplying by 16777619 at each step. Many sibling records do the same fold. Some write the starting value as (int)2166136261 inside unchecked, and that is the same 32-bit value. The literals carry no name, so only the comments say what they mean. I want one int-typed home for the offset basis and the prime, probably FNV1Hash.Init and FNV1Hash.Prime; I still need to check whether that type already exists. Every site should use it. A generic hash-combine helper would be tidier, but it could change results, and stored hashes depend on the exact fold and field order.

Each site keeps its field order and its parentheses. Where Init * Prime is multiplied as two constants, the unchecked wrapper must stay, because a constant product that overflows will not compile outside it. Init must be declared as int so it equals -2128831035. The other records in the FNV style all need the same edit. A test should fix known hash values for a sample record built from PersonaId, PlatformId and Name, so any drift in value or order fails.